An egg-like object that bursts on contact can explode more than once in the same frame. This happens when several of its collision pairs, or several checks on one pair, all trigger. It can also crash when it touches something that is not an entity-backed collidable. It should burst at most once per update and simply ignore non-entity contacts.

Right now the update loops over every pair in _body.CollisionInformation.Pairs and runs a series of checks. Hitting a StageBlock group calls Explode, and so does touching an entity tagged as a Spike. Nothing stops the loop after that, so one pair can pass several checks, and later pairs can call Explode again in the same frame. The comment above the loop even records this. On top of that, collPotential is cast to EntityCollidable with as, and the result is dereferenced straight away through spike.Entity.Tag. A contact that is not an EntityCollidable therefore throws a null reference.

I'll return right after each Explode in the stage-block and spike branches. Once the egg has burst there is nothing left for this update to do, and returning is simpler than keeping a flag and breaking out. I'll also guard the cast with a null check so non-entity entries are skipped. Both comments need rewording to describe the new behaviour. The player check earlier in the loop probably deserves the same look.

A test should pin down two things. A body touching both a stage block and a spike in one frame explodes exactly once. A contact that is not an entity causes no exception.